When the formatter runs with default options, runs of several spaces between tokens on a line are not collapsed to one space. This happens right after the first token of a line, for example "namespace   A.B" or "internal    static". The formatter should reduce every such gap to a single space, as it already does elsewhere.

Today the between-tokens routine trusts `ResolveBetweenTokensTrivia` whenever `result.Item1` is true. It uses `result.Item3` as the trivia and skips the `plainSpaces` fallback. Probably no rule lays out the gap after a line's first token, and the resolver just hands back the existing whitespace still attached to the tree while still reporting success. So "namespace   A.B" keeps its three spaces even though `KeepExistSpacesValue` is off.

I don't want to go through every rule in the resolver. Instead I'll add a `laidOut` flag. It is true only when the resolver succeeded and either returned an empty list or returned something other than all-existing whitespace. I test for existing whitespace as `WhitespaceTrivia` whose `SyntaxTree` is non-null, meaning trivia still in the tree rather than newly built. An empty result must still count as laid out, because `ForAll` is vacuously true on an empty list. The later check that returns early when no indent is found also needs to use `laidOut` instead of `result.Item1`. The test should format a namespace, a class and a field with extra spaces under defaults, and expect single spaces and indentation by four.